The Client class is split across several partial files, and many of its event delegate types and event members are declared in more than one of them. OnAccountLogin, OnBagSizeChanged, OnEnterResp and OnGMNotification are some of the doubled names. Several copies disagree on their parameters: OnBagSizeChanged takes nothing in one place and an int in another. As it stands the class cannot compile. Each of these names should be declared exactly once, with a signature that matches how it is raised and handled, so the project builds again.

This file holds a long alphabetical block of delegate types on the partial Client class. That block includes OnAccountLogin(bool), OnAwardLoginGain(), OnBagSizeChanged(), OnGemBagSizeChanged(), OnCrystalBagSizeChanged(), OnEnterResp(), OnGMNotification(string), OnDayCountUpdate(DayCountEnum), OnDiamondChanged(int), OnExpLevelChanged(bool) and others. Near the top it also declares OnGetLocalServerTime(string). Other partial files of Client declare delegates with these same names, sometimes with different parameter lists. One of them declares OnBagSizeChanged(int bagsize) and OnGemBagSizeChanged(int Gembagsize) beside the events that use them. C# rejects a type that declares the same nested member twice, so none of these files can build while the copies coexist.

The cause is plain duplication across partial files rather than any logic fault. The fix is the same everywhere: pick one home for each delegate type and each event member, and delete the other copies. I am removing this file's copies of OnGetLocalServerTime, OnAccountLogin, OnAngelBagSizeChanged, OnAwardLoginGain, OnBagSizeChanged, OnBattleAttrChanged, OnCrystalBagSizeChanged, OnDayCountUpdate, OnDiamondChanged, OnEnterResp, OnExpLevelChanged, OnGMNotification, OnGemBagSizeChanged, OnGodPowerChanged, OnGuideUpdate and OnHonorChanged. The rest of the block stays as it is.

Renaming one side of each clash would also compile. It would leave two parallel event types for the same notification, and subscribers would have to guess which one to use, so I prefer deletion. Where the copies' signatures differ, the surviving declaration has to be the one that matches how the event is raised. For example, DoAccountLogin(bool bo) invokes AccountLogin(bo), so the surviving OnAccountLogin must take a bool. For each deleted name I still need to confirm that exactly one declaration remains somewhere in Client. The events file also drops several of its own copies, such as OnBagSizeChanged(int) and OnEnterResp(), so I have to check which copy is left standing. It is possible to delete every copy of a name by accident.

The same duplication exists for members, not just types. Another partial file declares MusicBack, Login, LoginSuccess, OpenUI and similar names as public delegate fields, while the events file declares the same names as events. Those field copies have to go too, or the build still fails on the member names. The doc comment there about assigning with = dropping other handlers only describes the field form. Once only the events remain, that remark should go with the fields, since outside code can then only use += and -=. Another file repeats OnLogout, OnLogin, OnLoginClose, OnLoginSuccess and OnRoleListUpdate and needs the same cleanup.

There is also an edge case in the parameter lists. Existing handlers were written against whichever signature their author saw. If the survivor of OnBagSizeChanged takes an int, any handler written as a parameterless method stops binding and has to be adjusted. Each Do helper must pass exactly the arguments the surviving delegate declares. The doc comments in this block also need care. The one at the top that talks about forwarding the server time string now sits above whatever follows once OnGetLocalServerTime is gone, so I should check that it still describes its neighbour.

The main test is that the project compiles with every Client partial file included and no duplicate-definition errors. Beyond that, I want to subscribe a handler to a few of the affected events, for example AccountLogin, BagSizeChanged and GMNotification. Then I raise each one through its Do helper and check that the handler runs with the expected arguments. I also want to raise one with no subscribers and confirm nothing throws.